In this keyframe lookup routine, one variable, idif, does two jobs. It holds the keyframe position during the exact-match scan, and later it holds a distance in the nearest-keyframe search. That reuse makes the method hard to read and easy to break. The behaviour should stay exactly as it is, with each job given a clearly named variable.

Right now idif is declared once at -1. The first loop over fxsnodeaux.List_Key_Frame_Positions stores each position in it and compares it with iframenumber, and on a match it sets bisfullkeyframe and ikeyframeindex. Further down, idif is reset to -1 and reused in the search for the nearest keyframe, next to idifinicial and iclosest. In the first loop it is a frame position, not a difference, so the name is misleading. Reading the second search, you have to confirm that the reset really cuts it off from the first loop's leftover value.

I'm renaming the loop variable to ifullkeyframe and declaring idif freshly at the point where the nearest search begins. That is clearer than keeping one shared variable and adding comments. Both still start at -1, so nothing changes at runtime. A regression test should check that an exact keyframe match still sets bisfullkeyframe and the right ikeyframeindex. It should also check that a non-keyframe still resolves to the same nearest previous and next keyframes as before.